The subdomain check takes its first argument as "url" and names its label array after it, but the doc comment and inline comments talk about a host (labels like "a.b.example.com"). Callers reading the signature may think a full URL with scheme and path is expected. Rename the parameter so the signature says what the method actually wants, with no change in behaviour.

CheckSubDomain splits its first argument on dots, drops empty entries, and compares labels from the right against the domain's labels, ignoring case. It returns false if the domain has more labels than the host, or if any exception occurs, such as a null argument. It only works on a bare host name. Given a full URL, the scheme and path would end up inside labels and the match would fail. The comments already say "host", but the parameter is called url and the local array partsUrl, so the signature contradicts its own documentation.

I am renaming the parameter to host and the array to partsHost. The logic stays as it is: the offset calculation, the right-to-left loop and the exception handling. I am not adding URL parsing, because that would change behaviour and callers probably already pass a host. The rename could break any caller that uses a named argument "url:", so I still need to search for that across the project. Existing tests should pass unchanged, for example "a.example.com" matching "example.com" while "badexample.com" does not.